The Swagger HTTP request path in this provider no longer builds against the current shared libraries. It still calls helpers and exception constructors by names and parameter shapes that the rest of the solution has since changed: the request URL/cache-key method, the retry jitter helper, the manager's unexpected-exception handler, and several named exception arguments. Sibling Swagger files are being brought in line at the same time. This file needs the same treatment so the provider compiles again, with retry, caching, error reporting and the final failure message working exactly as they do today.

Right now the send routine gets its URL from `requestSwaggerRequest.Create(owner, executionOptions)` before any try. That one value then serves both cache lookups, every retry and both cache stores. Unsupported HTTP methods and missing or unsupported request content types throw `DraritixSystemException` with a `webServiceObject:` argument. The OAuth backoff and the generic backoff both seed their first delay from `HttpBasedProvider.NextTimeVariationOnExceptionFactor()`. On a retryable failure the code builds either a system or a SQL exception, depending on `isExplicitAttempt`, and passes it to `Manager.HandleUnexpectedException` with `allowRetryOnConnectionLoss: false` and `provider: this`. When retries are exhausted it throws a `ValidationException` with `webServiceUrl:`.

None of those names fit the current API any more. The sibling Swagger files already use `DetermineChecksum` where a request URL or key is needed. They take the jitter factor from `HttpWorker`, and they pass `tableName:`, `parameter1:` and `uid:` to the exception constructors. This file should follow the same conventions rather than carry local shims. The `using Draritix.Business;` directive is probably no longer needed once the handler call changes, and it may even clash with the current types. I will drop it and let the compiler tell me whether anything still depends on it.

The mapping is mostly mechanical. The try count moves from `operationTries:` to `parameter1:`, the message id from `correlationid:` to `uid:`, and the URL on the final error from `webServiceUrl:` to `url:`. The handler call is the one that needs thought. The current signature appears to take an unnamed slot before the exception and names the provider `originatingProvider`. I will pass `null` for that slot and the exception positionally, but I still need to check what that slot means, so that null does not quietly change behaviour. The old call explicitly turned off retry on connection loss because this loop does its own retrying. I have to confirm that the new signature's default does not turn that retry back on, or pass the equivalent setting if one exists.

There is a subtle typing issue in the conditional. With `var`, the two branches are `DraritixSystemException` and `DraritixSqlException`. Unless one converts to the other, the compiler cannot pick a type for the expression. Declaring the local as `Exception` makes the conditional target-typed, so each branch converts on its own. It is also the type the handler wants anyway.

Some things must stay exactly as they are. The first delay is still `initial * (1 + factor)`, and the cast still drops the fraction in the OAuth path. The choice between system and SQL exception still follows `isExplicitAttempt` only. The trace line next to the report keeps its current arguments; I will check that `DraritixTrace.WriteLine` still accepts `webServiceObject:` and `correlationid:`, since it is a different API. I also need to confirm that `DetermineChecksum` gives the same value `Create` did for the cache-key role. The other file uses it where a request URL was used, so it probably does, but the cache comment depends on it.

A test should cover the error paths. Unsupported method, missing content types and unsupported content types should each throw with the expected codes and carry the table name. A retryable failure should report the right exception type to the manager without the manager adding its own retry. Exhausting the retries should throw the validation error with the original absolute URL attached. Caching should keep hitting for the same request, which shows the key is stable.